The eight-byte record type only shows two opaque words, FirstWord and SecondWord, read by a generic ReadFields. Anyone using it has to guess that the words are an item count and a data offset. The fields and the read method should say what they are, so callers stop misreading the pointer.

Right now the struct has two uint fields, FirstWord and SecondWord. ReadFields fills them with two 4-byte reads from the TStream and returns the sum of both results. That sum is 8 on a full read and less when the stream ends early. The behaviour is fine, but the names say nothing. The first word is a count of items and the second is an offset to their data, so I'm renaming them ItemCount and DataOffset and calling the method ReadPointer. I'm keeping the read order, the widths and the return value exactly as they are. Callers still check for 8 themselves, because a short read does not throw. A short read can also leave DataOffset holding stale data.

This is a pure rename. The public fields and the public method change names, so every call site that uses FirstWord, SecondWord or ReadFields probably needs updating, and I still need to look for them across the project. A nearby header struct is getting the same kind of clarifying rename (Sentinel to Header, Allocate to AllocateBuffers), so this work belongs with that. A test should feed eight bytes and check that ItemCount gets the first four and DataOffset the next four, with a return of 8. It should also check that a truncated stream returns fewer than 8.